Each test class copies the same reflection and flow helpers: reading private members, finding objects, tapping the screen, opening the first area, entering a battle. The copies have started to drift apart. These shared steps should live in one place that every test class uses, so a fix reaches all of them at once.

In this records test class, Get reads only non-public instance fields through BindingFlags.Instance | NonPublic. Other test classes each define their own Get, and theirs also try properties and public members. BehaviourTests, BattleModesTests and BattleRootTests also each carry Set, Call, Find, Hp, TapScreen, OpenArea or EnterBattle. OpenArea and EnterBattle are written out the same way in more than one class. I am moving these helpers into StartTests as statics, and each class pulls them in with `using static StartTests`. That way the call sites stay short and don't need a StartTests. prefix. Once the local Get is gone, System.Reflection is no longer needed here.

The edge case is the behaviour change. The shared Get probably checks for a property first and then a field, using public and non-public instance flags. The old local one only looked at non-public fields. For the fields this class reads, the result should be the same, but I still need to check that no property with the same name shadows one of them. A name clash between a member of this class and a StartTests static could also change which one gets called, and MapState needs a look for that. The existing tests should still pass unchanged, since they cover exactly these helpers.